Every caller of the MbCurve3D.CreateByNative factory must spell out a link and an owner flag, even though a non-owning, unlinked view is the usual case. Callers should be able to wrap a native pointer with just the pointer. Separately, NearPointProjection's range argument has the wrong type: it should take a one-dimensional range.

Today MbCurve3D.CreateByNative takes native, _link and owner, all required. It wraps whatever pointer it is given, including zero, and hands all three to the constructor. The wrappers for TapeBase, MbCurve, MbSolid, MbRefItem, MbPrecision and others are getting the same signature with _link defaulting to null and owner defaulting to false. I will give MbCurve3D the same defaults so the factory family stays consistent and a call with only the pointer works. Defaults are better here than extra overloads, because overloads would multiply across every generated wrapper. A default of false for owner is the conservative choice, since only an explicit owner: true makes the wrapper destroy the native object. Callers that already pass owner: false, such as the MbPlaneCurve views, keep the same meaning.

The other problem is in NearPointProjection. Its tRange parameter is typed MbInfinityParam, which does not fit a parameter range. It should be MbRect1D. The pointer marshalling stays null-tolerant, so a null tRange should still be allowed. Callers that pass an MbInfinityParam will stop compiling, so I still need to check where it is called. A test should confirm that CreateByNative(ptr) creates a wrapper that does not own the pointer, and that NearPointProjection accepts an MbRect1D and also accepts null.